When I manually sync the despatch for a single order from Mintsoft, the tracking and despatch are applied, but the order's sync record still looks as if it is waiting for despatch. It keeps showing in the wrong state and can be picked up again. After a successful single-order sync, the record should be marked as despatched, and any despatch date it already has should be kept. The manager code is also hard to follow because of unclear lock field names and leftover imports, and it needs tidying to match the rest of the manager.

In the single-record despatch path, once the Mintsoft order is fetched, the code calls ApplyDespatchAsync with the record, the nopCommerce order, the Mintsoft order and the settings. It then returns success when the error string is empty. It never touches the record's Status or DespatchedOnUtc, and never saves it. So a manual sync can put shipments and tracking on the order while the sync record stays in its pre-despatch state. That is the bug.

I will route this through SyncOrderAsync, which takes record, settings, Mintsoft order and order in that order, so it matches the despatch helper used elsewhere in the partial class. That helper probably needs checking to confirm it does what ApplyDespatchAsync did. Only on an empty error do I set Status to MintsoftSyncStatus.Despatched, assign DespatchedOnUtc with ??= so an earlier timestamp survives, and persist through _orderSyncService.UpdateAsync. An empty error also covers the case where nothing is left to apply, and that still counts as despatched. A failed sync leaves the record alone so it can be retried. I considered putting the status update inside the shared helper, but that would change every caller. Keeping it here limits the change to the manual path.

Elsewhere, DownloadTrackingAsync waits on and releases a semaphore named `b`, and other files use `c` and `_uploadGate`. I am renaming this one to _lockManual, and the field declaration has to change with it. The unused imports go, which needs a build to confirm. Tests should check that a successful sync sets Despatched with a timestamp, that an existing DespatchedOnUtc is kept, that a failure leaves status unchanged, and that DownloadTrackingAsync still reports IsBusy when the lock is held.